The zoom-out helpers and several other places in the game code wrap expressions that are already integers in explicit (int) casts. The casts make it look as if a float is being truncated when nothing is. I want that noise gone so the code reads honestly, with no change to camera zoom, name labels or fog-of-war texture drawing.

In zoomout, zoomoutchat and instantzoomout, the zoom is computed as (1 + bosiz / 2) * Screen.height / Screen.width, wrapped in an (int) cast, and then stored in a float. Screen.height and Screen.width are ints, and bosiz is probably an int too. So the whole product and quotient is integer arithmetic that already truncates, and the cast does nothing. The existing comment says exactly this: bosiz 40 on 1920x1080 gives 21*1080/1920 = 11. I keep that comment because it still describes the behaviour. I am not switching to float division, which the float target might invite, because that would change the zoom level players see.

Before dropping the cast I need to confirm that bosiz really is an int. If it were a float, the cast would be doing real truncation. An odd bosiz truncates at bosiz / 2 only if bosiz is an int. The same cleanup covers the texture pixel coordinates x * 16 + px and similar, and the Names.names index built from gnoord, which probably already returns an int. A test should pin the zoom at 11 for bosiz 40 at 1920x1080 and check that fog masks still hit the same pixels.